The UI tests for the main form do not yet cover working with a single reading of a measurement point. Nothing checks that a reading picked in the measurement list under a point clicked in the tree can be edited through the Edit Measurement menu and saved with its new value. Nothing checks that pressing Delete on a reading asks for confirmation, keeps the reading when the user answers No, and removes it only after Yes. A regression in either path would corrupt or lose recorded data unnoticed, so both should be pinned down end to end against the database.

The test class already has helpers I can reuse. StoreAreaWithPoint creates an area with a point, Open brings up MainForm, and Mouse clicks a tree node. Get finds controls by name, RunWithDialogs drives modal dialogs, Answer presses a message box button, and m_Db.Scalar queries the store. MeasurementBusinessLogic.SaveMeasurement lets me seed readings directly. I'll use a temperature point, so the rows should land in tbl_tran_measur_tempbasic. Its mes_rms column probably holds the prime value, and I still need to confirm that mapping. I'll store two readings on different dates, 41.5 and 47.25, so one can be edited and the other deleted without either step touching the other.

After expanding the area node and clicking the point, ugMeasurementList shows the readings in a child band under the first row. The edit menu item and the Delete key probably act on the selected or active row, and I'm not sure which one each uses. So I'll set both. A small picker selects exactly the row whose MeasuredPrimeValue cell matches the text, makes it the active row, and returns its MeasurementID. Matching on the displayed string is a little brittle, but it avoids depending on row order, which may follow the date sort.

For the edit, I click cntMeasureEdit and handle frmMeasurement when it appears. I set txtVal1 to 44.75, then click cmdSave through BeginInvoke so the save runs after the dialog handler returns. That timing matters: if the save failed, the form would ask about unsaved changes on closing, and that prompt would show up in m_UnexpectedDialogs instead of hanging the test. Then mes_rms for the edited id must read 44.75.

For the delete, the grid's key handling is what I want to exercise, not a menu. Sending a real keystroke is flaky in tests, so I'll call the protected OnKeyDown on the grid by reflection with Keys.Delete. Answering No must leave the row in the table, and answering Yes must remove it. Running the No case first proves the confirmation really gates the delete. The test ends by asserting no unexpected dialogs appeared, and it disposes the form in a finally block. No production code should need to change. If the test fails, that points at a real defect in the edit or delete path.